Several editing actions on the Assessment sheet have no tests: Delete run while outline mode is on and the sheet has no item rows, and adding or deleting level-4 items inside category blocks. Any regression would go unnoticed. In particular, a failed delete must leave the sheet untouched. Deleting the only item of a block must remove the whole block, while deleting one of several items removes just that row. An item added below must copy the last item row. I want tests that pin these behaviours down through the add-in host, the same way the existing ribbon tests do.

The existing tests drive the add-in through `AddinTestEnv.WithHost` and `host.Run` commands, plus direct checks of ribbon state through `Pressed` and the sheet through `Show`. None of them covers the category-item helpers `GRCTools.AddCategoryItem` and `GRCTools.DeleteCategoryItem`, or the Delete button on a sheet whose item rows are gone. I want each of these covered in this test class, next to the outline tests.

The first case is the empty one. I build an assessment book with A10:A11 cleared, so no rows carry an outline level. I switch Outline on, select I12 and click Delete. The add-in should show a dialog containing "Invalid Row". I answer it with OK through `AddinTestEnv.AnswerDialog`. Then G10:G11 must still read "Process" and "Risk", which shows that nothing was deleted or rewritten.

For the category cases I need a compact way to lay out blocks, so I write a small book builder. It takes row labels starting at row 12. Labels beginning with "Block" get level 3 in column A. Every other label gets level 4 and a list validation pointing at $Z$1:$Z$3 on the same sheet, which gives the copy logic real validation to carry. With "Block A", "A1", calling `AddCategoryItem` with I13 selected and the below flag set should produce row 14 with level 4 and "A1". That confirms the last item row is copied.

Delete is the subtler one. The decision callback I pass always returns false; I still need to confirm what question it answers in `DeleteCategoryItem`. I lay out three blocks and hide row 16, which holds B2. Deleting A1 at I13 must remove both "Block A" and A1, because A1 is that block's only item, so Block B moves up to row 12. Deleting B1 next must remove only that row, leaving Block B, B2, Block C, C1 and an empty row below. I also assert that row 13, now B2, is not hidden afterwards. That pins down that the item which was hidden before is visible once its sibling is gone, and it rules out a delete that only drops rows without restoring visibility. The other new tests, for save, print preview, reports and import logging, are independent of these.